Several test classes repeat the same small helpers with small differences: getting the world menu, reading its fields and base strings, booting to the main menu on a save whose daily reward is already taken, starting a new run on the same save, clicking an element, sending and reading peer room messages, and joining a peer's room. When one copy changes, the others drift. I want these steps shared in one place that every test class can use without a class prefix, with the same behaviour the suites rely on today, so new tests for the menus and online play are quicker to write.

Today the boot class only boots, starts new runs and loads test levels. Each test class adds its own copies on top. ServerTests has World, S, Field, a MainMenu and a NextRun. TrackSelectTests has a MainMenu that takes money, a NewRun and a Click that runs one frame. OnlineTests and MultiplayerCoreTests both define Say, and MultiplayerCoreTests also defines Got. Both build Cat's room with the same eight-line sequence. They differ in small ways. ServerTests' Click runs two frames. Its NextRun does not check the menu, but TrackSelectTests' MainMenu does. MultiplayerCoreTests seats the player with a fixed "_2_" where OnlineTests uses NetCoreWork.g_str_PlayerID.

I'll move all of these into the boot class as public statics, so the test files can bring them in with `using static`. MainMenu takes an optional Action that runs after the daily-reward time is set and before the save. That covers TrackSelectTests' money without one overload per field. The new-run helper always asserts that the menu is "1", because every caller wants the main menu after 200 frames. Click gets a frame count that defaults to one, so ServerTests can keep its two-frame wrapper by passing 2. Got returns the raw records, and OnlineTests projects the argument it needs on top. The room join uses NetCoreWork.g_str_PlayerID rather than a fixed ID, which should match whatever ID the player actually gets. It returns after sending the seat messages and leaves the frame that delivers them to the caller. The boot class then needs System.Linq and Xunit.

Some edge cases need a check. ServerTests' later runs will now assert the main menu where they did not before. This includes runs with the server offline or the clock shifted, so those tests must still land on "1". MultiplayerCoreTests' Boot resets a few Photon statics by hand. That is probably redundant now that Boot restores statics, but before I drop those lines I still need to confirm the restore covers PhotonCore and NetCoreWork. The ID change in the room-join test also matters: the seat message must still match the local player so the assertion on g_n_ChatRoomSeqID holds.

No new behaviour is added, so the tests that pin this down are the existing suites. ServerTests, OnlineTests, MultiplayerCoreTests and TrackSelectTests should all pass unchanged in meaning after switching to the shared helpers. The room-join and offline-server cases deserve the closest look.